After the game itself points the camera at a spot, such as a base or a unit, clicking a board tile no longer brings the camera to that tile. Later clicks should always win, so the player can still steer the view by clicking after the game has moved it.

In the camera controller, a click whose raycast hits something in clickTargetMask sets targetTr to the hit transform and clears moveSlower, but leaves doLookAtPos untouched. LookAt probably sets that flag and a look-at position, and the update probably prefers that position while the flag is set. So once the game has called LookAt, the clicked target is stored but never followed. The narrowest fix is to clear doLookAtPos where the click picks its new target, since the click is the newer intent. Resetting the flag elsewhere, for example once the camera reaches the point, would still let a click during the move be ignored.

The hotseat camera test should show this. It deselects the unit, then calls CameraController.Instance.LookAt on tile 174's node position, then clicks tile 100 and waits 2 seconds. The test then expects the focus at tile 100 minus 4.81 in x and z, within 0.05, so the earlier look-at must really be overridden. The axis checks that follow still start from tile 100.